The device data service implementation does not build cleanly against the current common libraries. In this file, every data-store session is opened with a mode taken from the GConTagList namespace's TimetableUpdateMode. That namespace is no longer a reference the service should lean on, and it names the update case "Modify". Sibling files have similar stale references, leftover usings and outdated enum casts. The wanted outcome is that the delete, insert, update and single-setting sessions compile and are opened with the correct mode from the shared definitions, with behaviour unchanged.

Right now this file opens every session on _dataStore through StartSession. It casts TimetableUpdateMode.Delete, Insert or Modify to uint, and passes the item count. The delete, insert and update branches each size the session to the number of items in their list. The single-setting path opens an Insert session sized for exactly one item before calling UpdateItemEx. The only reason the file imports CalleVex.Common.Interfaces.GConTagList is that enum. That namespace is being cut loose from this service, which is the same kind of clean-up going on in the sibling files: unused usings dropped, ManagerType casts replaced by CalendarEnumType, AppType and FieldName replaced by the PROFILECATEGORY_DEVICE values.

I plan to switch to OperationMode, which probably comes from one of the namespaces the file already imports. I would rather do that than keep the GConTagList import or add an alias. Delete and Insert map over by name. The update branch has to use OperationMode.Update, because there is no Modify. The thing I must confirm is the numeric value. StartSession takes a raw uint, so if OperationMode's Delete, Insert and Update values differ from the old ones, the data store gets a different mode even though the code compiles. I still need to check both enum definitions before relying on the rename.

The session sizes and the per-item DeleteItem, CreateItem and UpdateItem calls stay as they are. A test should check that StartSession receives the same uint mode values as before for the delete, insert and update branches and for the setting path. It should also check that the counts still equal deleteItems.Count, added.Count, updated.Count and 1, and that empty lists still open no session.